On the fax annotation canvas, picking a drawing mode such as Crop in the toolbar has no effect: the canvas keeps its old mode, so a crop frame can't be drawn. When the canvas is unloaded, it also doesn't detach cleanly from the fax it is bound to. Some references to the drawing mode enum also no longer resolve since the view models were reorganised. The canvas should follow mode changes while it is on screen, stop reacting once it is unloaded, and compile cleanly against the current namespaces.

The canvas already has OnDrawingModeChange. It takes a message carrying a DrawingMode string. An empty string puts the canvas back into plain Drawing mode. Otherwise it parses the string case-insensitively into this.DrawingMode and goes on only for Crop. But nothing routes the mode-change message to that method. The load handler only hooks MouseDown and MouseUp, so a toolbar selection never reaches the canvas. The rest of the crop path in MouseDown, MouseMove and MouseUp looks ready. It only needs the mode to be set.

I'll subscribe the canvas to UpdatedDrawingModeMessage on WeakReferenceMessenger.Default when it loads, forwarding to OnDrawingModeChange. I'll unregister it in the unload handler, right next to the mouse handler removal. A dependency property bound to the fax would also work, but the rest of the app already talks through this messenger: the compose and home view models register their navigation messages there. The canvas is also a view, not a view model, so the message is the least intrusive path. Pairing the registration with load and unload matters. WeakReferenceMessenger rejects a second registration of the same message type for the same recipient. If a view that gets loaded, unloaded and loaded again never unregistered, the second load would fail. The try/catch around the handler would only log that failure. The unload handler starts with an early-return guard, and I still need to check that it cannot skip the unregister in a case where the matching registration happened.

The unload handler also tests DataContext against FaxViewModel before removing ArtboardPage_PropertyChanged. Elsewhere in this file, in MouseDown, MouseMove and MouseUp, the DataContext is treated as Fax. So that check probably never matches, and the PropertyChanged handler stays attached. I'll switch it to Fax, and do the same for the other `as FaxViewModel` cast near the top of the file, which otherwise always yields null and returns early. I still need to check that the load side subscribes to the same Fax type, so that the add and remove pair up.

The short references to Common.DrawingMode now compile against the wrong namespace. A Common namespace under ViewModel exists, and another Common may sit closer to messenger_6.View.Annotation in name lookup. So I'll spell them out as messenger_6.Common.DrawingMode. That covers the crop checks in all three mouse handlers, the assignment of Crop back onto the fax after a crop frame is arranged, and the assignment and the comparison in OnDrawingModeChange. The out parameter of Enum.TryParse infers its type from the field, so it needs no change.

A test should check four things. Sending the message with "Crop" while the canvas is loaded puts it into Crop mode. An empty mode string returns it to Drawing. After unload, a further message leaves the mode alone. A load, unload, load sequence registers without throwing. A separate check should confirm that unloading detaches the PropertyChanged handler from a Fax DataContext.